A one-off match against a chosen opponent is identified inconsistently across the code. The settings menu treats it as a "cup" game, while the end-of-game logic treats it as "training". Because of this, the two flags with "Vs", the direct jump into the match scene, and the short end-of-match return to the menu do not all happen for the same game type. The single-opponent match should be one consistently named "friendly" type that the settings menu and the end-of-game flow agree on.

At the moment `SettingsGameMenu` checks `Game.TypeGame.tg_cup` in two places. It uses it to decide whether `configureTeamGames` draws both flags and "Vs", and to decide whether confirming goes straight to loading the match scene rather than the fluxogram. Meanwhile `ControlGame.GameTerminator` keys its 2‑second wait and its `callMenu` path off `tg_training`. A cup is really a tournament, so the name is misleading. If the value the menu sets is not the one the terminator checks, a single match probably ends by running `callTournament`.

I'll replace both menu checks and both terminator checks with a new `tg_friendly` value. Renaming one side to match the other doesn't fit, because neither "cup" nor "training" describes a one-off match. The enum in `Game` needs the new value. Whichever menu assigns `Game.typeGame` before this screen also needs a look, so that it sets `tg_friendly`. Remaining uses of `tg_cup` and `tg_training` elsewhere should be checked too. A test should pin down three things for a friendly: the flags and "Vs" show, confirming loads the scene directly, and the end of the match returns to the menu after `timeTerminateGame`.